Each hero-formation screen refers to the "show all classes" filter mode by a different enum name: ClassMode.Expedition_Hero_All, HeroClassModeType.ALL, HeroCharacter.ALL, HEROCLASSMODE.all. I want the expedition hero screen to use the one shared class-mode name like the other screens, so the filter code stays consistent and keeps compiling.

In UI_ExpeditionHero the class filter shows a hero button when m_HeroClassMode is the "all" value. Otherwise the hero's Class has to equal the mode minus one. The "all" value is spelled ClassMode.Expedition_Hero_All. The related screens are being moved to HeroClassMode.All: UI_RobGoldFormationAttack (this screen's base class), UI_HeroFormation and UI_ArenaAttack. Since m_HeroClassMode probably comes from the base class, its type is now HeroClassMode. Comparing it against a ClassMode member would no longer type-check.

The fix is to compare against HeroClassMode.All and keep the "mode minus one equals Class" arithmetic as it is. That arithmetic only works if All is the first slot and the class modes follow in class order, as the existing comment says. I still need to check that ordering in the HeroClassMode declaration. A test should pin down two things: All shows every button, and each class mode shows only heroes whose Class is the mode value minus one.